The quality grade for clean import rows and clean series aggregates is called "Accepted". That word reads like a keep-or-drop decision, but keep-or-drop is tracked separately through the per-line decisions and `IsUsed`. The clean grade should be called "Good" everywhere: in the aggregator, in its description, and wherever quality is shown or stored. Users and maintainers should not mistake a quality grade for a decision.

The aggregator grades each row without looking at its decision. A row with `ObservationQualityIssue.None` gets `QualityState.Accepted`, and any issue makes it `Blocking`. `IsUsed` is set on its own, from whether there is no decision or the latest one is `ObservationDecisionKind.Use`. A series aggregate with no issues is also `Accepted`, otherwise `Warning`, and the class summary describes the same two scales. So "Accepted" is purely a quality label that shares a name with a decision concept. I'll rename the clean state to `QualityState.Good` and update both assignments and the summary text. The grading logic itself stays exactly as it is. I'm not adding a separate alias, because keeping two names for one state would bring the ambiguity back.

`SessionAggregationPreview` only counts `Blocking`, `Warning` and `IsUsed` rows, so it is unaffected. Other users of the enum still need a look: UI grids, any colour or label mapping, and storage. If quality is persisted by name, existing records holding "Accepted" would need mapping on read. The face-separator wording in the import dialog moves to `Dot` in the same pass. Tests should pin down four things: a clean row grades `Good`, a row with an issue grades `Blocking`, a series with issues grades `Warning`, and a drop decision changes `IsUsed` but not `Quality`.